The "experiment" entry in the toolbar's More popup does nothing when clicked, and its label is not localized with the other popup items. Clicking it should close the More popup and open the experiment window. The label should follow the current language like its neighbours.

The localization refresh in MainWindow sets text for the timer, record and text labels in the More popup, and for the shape and ruler picker titles. It never touches MorePopupExperimentLabel. As a result the experiment entry keeps whatever text the markup gives it when the language changes. I'll add one more null-guarded assignment next to the others, reading the "toolbar.experiment" key. The key probably still needs an entry in the resource tables so Localizer.GetString has a value to return.

Today the click handler MorePopupExperimentButton_Click is empty. OpenExperimentChooser is also empty. I'll have the handler call SetMoreFlyoutOpen(false) before OpenExperimentChooser, which matches how closing the flyout before acting seems meant to work. OpenExperimentChooser will show the debug network interconnect window, owned by the main window. A test should check that the label changes text when the language switches, and that clicking the entry closes the flyout and opens the window.